The generated DASH provisioning package does not hold the certificate-authority file that its XML should point to under HTTPS, and the HTTP LIMITTODISCOVERY value written to the XML does not follow the user's setting. The package should contain that CA file, the XML should name it, and LIMITTODISCOVERY should reflect the chosen option so the package provisions devices as configured.

Today, when the package is built, the console CA (data.ports.ConsoleERC) is copied only into AIM-T\ConsoleCertificates as ConsoleRootCertificate.CRT. Nothing is placed at the package root for the XML's HTTPS section. In the branch of the XML writer that handles it, LIMITTODISCOVERY is hard-coded to "true". I plan to copy the same ConsoleERC file a second time into the package folder, under the name held in Global.XMLTagConstants.Broadcom_CertFileName, and add a line about it to the package readme. The writer should emit ports.limitToDiscovery lowercased, so the value reads as a bool. Copying the file twice is simpler than pointing the XML into the AIM-T tree, and it keeps the console folder as it is.

In the existing package test I want three checks. HTTP LIMITTODISCOVERY should read "false" for the fixture. HTTPS/HTTPSTARGETTOCONSOLE/CERTIFICATEPATH should be "DASHCA.cer". DASHCA.cer at the package root should have the same contents as the console CA, which in the fixture is "DASHCA.crt". The "false" expectation assumes the fixture's limitToDiscovery is false; I should confirm that.